The MVNO connection wizard does not compile. Its product search and its tab validation refer to product-filter and tab-page names that the wizard's enums do not define. Make these names resolve to the wizard's existing filter values and tab pages, so the shared code builds and checks the right pages.

Today the wizard's product-filter enum only has TariffeOnly, Handset and All. Its tab enum only has tpCustomer through tpCompleteConnection, numbered 0 to 5. The product search code (the .7.vb piece) and ValidateTabMandetoryFields use other names: TariffOnly, HandsetOnly and BothTariffAndHandset, and tpgCustomer, tpgMobile, tpgProduct, tpgProofs, tpgConfirm and tpgConDetails. I could rename every use in those pieces. I'd rather add aliases to the enums, so the existing members and their numbers stay untouched. The NEW wizard takes the same approach with its own names.

The mapping has to follow meaning, not spelling. tpgMobile is the handset and tariff page, so it maps to tpProduct. tpgProduct means the bolt-ons, so it maps to tpBoltons. tpgConfirm maps to tpCompleteConnection. The connection details sit in the footer and have no tab of their own, so tpgConDetails takes 6, past the last page. I still need to check that nothing selects or indexes a tab by that value. A test should confirm that the aliases equal their targets and that the wizard builds.